The CAD wall import has no test that drives it end to end. The core behaviour could regress without anyone noticing. That behaviour is reading a DXF, keeping only the wall layer, pairing the two face lines of each wall into a centreline, joining pieces that meet at a corner, closing that corner, and dropping pieces too short to be walls. The same goes for the newer behaviour where a lone line becomes a wall once a wall type width is known. I want one test that covers this whole path on a small plan, with exact counts and geometry, so later tuning of the import cannot silently change what gets built.

The import runs in stages. CadReader.ReadDocument reads a file and filters by layer. RunBuilder.BuildRunsWithLeftovers pairs parallel lines, taking the closest pairs first, and chains the centrelines into runs. A run is discarded when it is shorter than the larger of its width and fifty millimetres. Lines left without a partner are counted as unpaired, and they become centreline-only runs only when the wall type width passed in is positive. FilletPlanner.BuildFillets then closes the corners. Each stage reports its counts into a CadPlanSummary. That object gives me a compact way to assert on the whole pipeline, so the test should check its counters.

I build the plan with the WallsTestData helpers. It has an L-shaped wall half a unit thick: faces along y=0 and y=0.5, and faces along x=10 and x=9.5. It also has a stub pair of lines 0.3 long, and a line on a NOTES layer placed between the faces. That NOTES line has to be dropped by the layer filter, so six segments come back. I ask for the layer as "walls" in lower case while the file uses "WALLS". That probably pins down case-insensitive matching, and I should confirm the reader really does this.

Three pairs should be found. The stub's length of 0.3 is below its width of 0.5, so it counts as too short. That leaves one run of two segments with width 0.5 and no unpaired faces. After filleting, no corner should stay open. Both segments should meet at (9.75, 0.25), and the run length should be 9.75 + 7.75. The pairing only works if the default FilletSettings thickness range includes 0.5, and I still need to check that.

For the one-line case, I append a lone line at y=20 to the segments already read. I rebuild with a fresh summary and a width of 0.4. Exactly one unpaired face should appear and become one centreline-only run, for two runs in total. The run that has UseAngleTolerance set must carry the 0.4 width. The test file also needs a using for CadWallImport.